Retrying the command-point draw never works. Whenever the game offers a retry and the player takes it, the action comes back as illegal and the points stay as they were. Taking an offered retry should redraw the command points, as players expect.

RetryCPAction.Execute first checks SHModel.Instance.RetryCP and registers an ActionIllegalEvent when the flag is false. Only after that does it call RegenerateCP(true). But the model's BeforeAction has already cleared RetryCP by the time Execute runs. So the guard sees false every time, and a retry the panels just offered is always refused. The flag still does its job of deciding whether a retry is offered at all, because the panels only show the option while RetryCP is set.

I could keep a check in Execute by reading the flag earlier, or stop BeforeAction from clearing it. Both would mean touching model-wide action handling, and clearing the flag is probably what keeps the retry to one use. So I drop the check from Execute and leave the gate with the panels. I also update the class comment to say where that gate lives. A test should set RetryCP, perform the action, and assert that no ActionIllegalEvent comes back and that the command points are redrawn.